After "cobra -> windream" runs on Kontakte.Dokument, some moved documents stay locked in windream. This happens when the configured object type does not match any windream type, and when a mapped cobra field cannot be written to a numeric windream index. An example is a text field holding "12,5 kg" mapped to a float index. Those documents still count as migrated, but users cannot edit them afterwards. Every document the migration touches should end up unlocked and editable, even when its type or index values could not be applied.

In the migration loop, each copied document is only retyped and indexed if `oDoc.IsEditableFor(31) && oDoc.LockFor(31) && this.oDocType != null` holds. The lock is taken before the object type is checked. So when no type matched and `oDocType` is null, `LockFor(31)` has already succeeded and the body is then skipped. Nothing releases that lock. Inside the body, the code changes the object type and saves when the type name differs, and walks `cobraWD.getIndexMapping(this.docfield)`, writing each non-empty `parseContent` result into the matching attribute. If a value such as "12,5 kg" cannot go into a float index, this probably throws. The unlock at the end of that block is then never reached either.

I'll fix both paths. First, I'll move `this.oDocType != null` to the front of the condition, so a document with no usable type is never locked at all. It stays as copied, which matches the existing comment. Second, I'll wrap the retyping and index work in a `try` so the unlock runs however that work ends, probably in a `finally`. Unlocking in an `else` branch would cover only the first case and not the exception. A per-field guard around the attribute write would leave other failures, such as `Save()` throwing, still stuck. I still need to check how an exception there is reported, so the document keeps counting as migrated as the comment says. While there, I'll give the second `SqlDataReader` a `using` so it is disposed each iteration.

For the test, I need to run the migration with a chosen object type and index mapping and no path items, so documents land in `\cobra\`. A helper can clear the WindreamECM rows in DMS_SETTINGS, store a table configuration for Kontakte.Dokument, and drive `DlgMigrateCobraWD` and `DlgMigrateCobraWDStatus` through their buttons.

The test creates "Lieferschein.pdf" and migrates it with type "Lieferschein", which probably doesn't exist, and an empty mapping. It then creates "Rechnung.pdf" with TEXT1 set to "12,5 kg" and migrates it with type "Rechnung", mapping "Kontakte.Text 1" to `flFloat01`. Afterwards it asserts `IsEditableFor(31)` on both documents in a fresh `WMSession`, with the file name as the failure message. That tells us which of the two paths left a document locked.